Column validation in the data processor's rule checker gives wrong answers. Whatever rule is placed last inside a Column element never runs. The allow-null-or-empty flag works backwards, rejecting empty values when it says "true". A duplicate in a unique column produces a message but still passes. Every failure message is wiped before the method returns, so callers only get a bare false. I want each rule enforced, the flag to mean what it says, duplicates to fail with a message naming the matching rows, and the reason for each failure passed back to the caller.

Verify looks up the Column node by name and loops over its children from index 1, skipping Name. The loop stops at ChildNodes.Count-1, so the last child is never read. A length or numeric rule placed last is silently ignored. I'll run the loop to Count. Index 1 still assumes Name comes first, and a missing column still leaves oTargetColumn null, which throws. Both are outside this fix.

The ALLOW_NULL_OR_EMPTY check currently fails when the text is "true" and the value is empty, which is the opposite of the tag's name. I'll make it fail only when the text is "false". Any other text lets an empty value through, since the check compares the lowercased text to "false".

The unique check selects rows with the same value, with quotes escaped. More than one match means a duplicate, because the row being checked matches itself. Today that branch builds a message but never sets myResult to false. Its loop also appends resultRows[0][0] every time, so it repeats the first row's ID. I'll set the result to false and use resultRows[rowIndex][0]. The final sErrorMessage = "" goes too, so messages reach the caller. Callers that relied on an empty message probably need a look.

Tests should cover each rule kind with the message it gives, including a rule placed last in its Column. They should also check that a duplicate "A" fails and that its message names rows 1, 3 and 4 exactly.